The project no longer builds. In the library home shelves, the call that picks the episode to resume and the code that reads the resolved card source do not match what those helpers now expect. The code should compile again and keep its behaviour.

The home shelf code calls SeriesPlaybackPolicy.SelectStartIndex with only the items and a watched predicate. The method now takes a third boolean argument, and the other caller in the playback path passes true. I have to decide which value fits the home shelf. It skips a series when the index is negative, so I pass false. I still need to check against the policy what each value means, so that the continue branch fires for the same cases as before.

ResolveHomeSeriesCardSource and ResolveHomeMovieCardSource probably return a tuple without element names, because target.Path and target.Metadata do not resolve. I read Item1 and Item2 here instead of renaming the return type, which might affect other callers. The same build break appears in other places: renamed named arguments, ternaries that mix two panel types, and two refresh calls that now take an argument. A test should confirm that the home shelf still skips series that have no qualifying entry.